Several link and backup problems in the network settings need fixing and covering by tests. The app forgets RS-232C on every start and comes back in TCP mode. A port field holding text that is not a number throws instead of showing the port's error. When the link drops during a memory backup, the read still writes a file even though the memory was not fully read. When the device closes the connection, the app keeps restarting receives and uses more than a full CPU core. Each case should fail cleanly and visibly, and the saved settings should hold across restarts.

Right now `NetSetBackUpTabManager.Start` calls `UseRs232c(false)` on every launch. It never reads the saved isSocket flag, and its own comment says the call overwrites it. A user who picks RS-232C therefore gets TCP again after a restart. The port handlers, `OnEndPortEdit` and the TCP/UDP choice, pass the field text to `Convert.ToInt32`, which throws FormatException on empty or non-numeric text and OverflowException when the value is out of range. When the backup read finishes, meaning `RequestDirectMemoryProgress` has gone below zero, the code saves the table and writes the text file. It does not check whether the read finished because the link was lost.

The fixes for the settings screen are small. `Start` should call `UseRs232c(!userConfig.isSocket)`, so the saved mode decides the toggle. Both port handlers should use `int.TryParse` and leave the saved port as it was when parsing fails. I prefer that to catching the exception: a bad entry is an ordinary case, and the validation component can show the port's error message on its own. After a read ends, I return early when `HevConnect.IsConnect` is false, so a partial memory never reaches disk. Separately, `SaveDirectMemory` with an empty dictionary should leave the stored rows alone. The CPU spin on a closed link probably comes from the receive callback starting another read after a zero-byte read, which signals end of stream. That needs a look in the connection code, where a zero-byte read should stop the loop instead of re-arming it.

The existing TCP test should also type "abc" into `TcpIpDiv/PortInputField` on settings tab 7, run `SocketOptionsValidation.PortOnEndEdit`, and check that `PortErrorMsg` is active and isSocket is still 1. The RS-232C test should start the player once more after its failed connect and check two things: isSocket is still 0, and `Rs232cToggle/Checkmark` has activeSelf true. Its active flag is false only because the settings tab is not open, which is why I assert on "active=False (activeSelf=True".

For the backup failure I need the device to stop answering partway through. Inserting a `directMemory` row with id 0010 that the device does not know makes the read wait for a reply. A restore file with a blank line between two valid lines does the same for the write. In both cases I then disconnect and check the progress frame's `TextResult`. The read should show "ダイレクトメモリの取得に失敗しました" and leave no file. The write should show "ダイレクトメモリの送信に失敗しました". The inserted row and both temp files must be cleaned up in a finally block, or later tests would see an extra memory entry.

The spin test needs a device that closes its sending side but still accepts data, so I use a plain `TcpListener` on an ephemeral loopback port, store that port in userConfig, and start the player directly. After accepting, I call `Shutdown(SocketShutdown.Send)`, wait a second to let things settle, and then measure CPU over two seconds using utime and stime from `/proc/<pid>/stat`. I split on the closing parenthesis because the command name can contain spaces; after that split, indexes 12 and 13 are the two time fields. The limit is 100 ticks, which is one second of CPU in two, so a busy loop fails clearly while normal idle work passes.

The player has to exit even when the assertion fails. I close stdin, wait up to 20 seconds, then kill it if it has not exited, and stop the listener. Output and error are drained so the child cannot block on a full pipe.